Texts stay unlocalized after the localization data loads. The language is picked from the system's UI culture, but shown texts only refresh when a language is set by hand. Texts should refresh on their own once data is ready, and the language should always follow the system.

Right now `InitializeData` loads the data, sets `IsDataInitialized`, and picks `currentLanguage` through `FindLanguage(CultureInfo.CurrentUICulture)`. It never tells anyone. Only `SetLanguage` broadcasts "OnLocalize", and it does so by gathering the distinct GameObjects of all active `MonoBehaviour`s into a `HashSet`. So anything that appears before a manual language switch keeps stale or placeholder text. Since the language should come from the system culture alone, I'm dropping `SetLanguage` and moving its broadcast to the end of initialization. Keeping both would leave two paths that can disagree.

`IsDataInitialized` is set before the broadcast. That means a receiver that calls back into the localizer, probably through `EnsureData`, won't start initialization again. Inactive objects won't get the message, so they probably need to localize themselves when enabled. That still needs a look. Any callers of `SetLanguage` in other files have to be removed or changed. A test should check two things after `InitializeData`: the language matches the current UI culture, and each active GameObject gets "OnLocalize" exactly once with this localizer.